Every hand-drawn Sokoban room generator carries its own copy of the same code. Each sets the grid size by hand, resets the grid, and then turns '.' and '~' characters into floor and water. These copies can drift apart, and a room's declared size can disagree with its string map. A room should only need its layout and its start cell, and it should behave exactly as it does today.

Right now SokobanPuzzleGenerator05 derives from GeneratorBase. Its constructor hard-codes xBlocks = 7 and yBlocks = 8. Its Generate override calls base.Generate only to bind gridLevel, throws that result away, calls ResetGrid so every cell is a wall, and then loops over the layout strings, setting Passable for '.' and Water for '~'. It returns (1,1). Rooms 02, 03, 04, 06 and 07 hold the same body, and only the start cell and the size constants differ. The size constants are the weak point, because nothing ties them to the string array.

I'll put that loop in one shared base class, LayoutGenerator, that takes the layout and the start coordinates. It works out xBlocks from the length of the first row and yBlocks from the row count. It returns a fresh GridPos of the start cell on each call, so callers can't change a stored one. I'm not going to parse the start position out of a marker character, because that would change the map format. Room 05 then passes its layout with (1,1), and the other rooms do the same with their own starts. A test should check, for each room, that the cell flags and the start position match what they are today. It should also check that the derived sizes match the old constants, for example 7 by 8 here. Deriving the width from row 0 assumes every row has the same length.